Editing an existing record sometimes corrupts its MDL on save. When a stored value has already been converted to a "<PQL" result, saving it again negates the MDL a second time. Separately, if the constituent id lookup fails during save, an error is shown but the save carries on anyway. Both should leave existing data intact.

In the constructor, when a "<MDL" record is displayed as "<PQL", I check rbtnNDPQL and set bReallyLTMDLbutShownAsLTPQL so that save can turn the MDL back into its stored form. A later branch handles records already stored as "<PQL". It strips every '-' from tbxMDL and checks rbtnNDPQL, but it never clears that flag. A row can probably pass through both paths, and then save negates an MDL that is already positive. I'll track the decision in a local, bShownAsLTPQL, and set it false in the already-"<PQL" branch. I'll assign it to the field once, at the end of the constructor next to btnDelete.Enabled, so the last branch decides. Sprinkling resets through each branch would break as soon as someone adds another path. The field also needs a look anywhere else it is read.

In the save path, the catch around the constituent id lookup reports through Util.errorWithEmailOption and then falls through. The next query runs on the reused command without a valid id, so it should return. Tests should open an already-"<PQL" record, save it without changes, and confirm the MDL keeps its sign. A true "<MDL" record should still be written back correctly. A failed id lookup should write nothing.